A contact-list row like "Carl, PRI, 7", with spaces after the commas, is not imported correctly today, because the padded type and id are not understood. Such padded rows should load like unpadded ones. Hand-edited CSV files often carry these spaces.

In CreateUserFromParams, userType is only upper-cased, so " PRI" never equals DIG_PRI1 or DIG_PRI2. The id helper passes the raw string to Convert.ToUInt32 with the given base, and that throws on surrounding spaces. As a result a padded row is dropped or rejected even though its content is valid. IsContact already ignores spaces around the type, so I match that behaviour by trimming the upper-cased type. I trim the id string just before Convert.ToUInt32 as well. Both decimal digital ids and hex MDC ids go through that helper, so one fix covers both. Text that is not a number, or does not fit in 32 bits, should still throw.

The importer test should gain a row "Carl, PRI, 7" and then check that Radio(7) is named "Carl" and that the total count goes from 5 to 6. The existing "x1" row still pins down that bad ids fail.